When a realtime request is still waiting for its answer and a new send starts on the same transport, the earlier caller never gets a result and hangs indefinitely. A waiting request should instead finish, with an empty response, once a newer send begins, so callers and game code don't stall forever. This needs a test covering that case.

Today, when a new send begins, the transport creates a fresh `currentResponse`, records the ephemeral flag, and calls `responseQueue.Clear()` so stale response IDs don't leak into tool outputs. Clearing just drops the `UniTaskCompletionSource<RealTimeResponse>` entries. Any earlier caller awaiting one of those sources is then orphaned and never completes. I still want the reset, because the stale-ID concern is real. So instead of discarding the sources, I'll drain the queue and `TrySetResult` each with an empty `RealTimeResponse`. That empties the queue just as `Clear` did, but it releases every waiter. I'm using `TrySetResult` rather than `SetResult` so a source that has already finished doesn't throw. I'm completing with an empty response rather than cancelling because cancelling would push exceptions into callers that might not expect them.

The test, in the same file as the SFX library tester test, connects to gpt-realtime over openai, fires two ephemeral sends back to back, and waits for the second under a 30-second realtime timeout. It then races the first against a 10-second delay and asserts the first finished. Disconnect happens in a `finally` block so a failure doesn't leave the connection open.